The storage client test for admin policies only proves that a policy syncing the "desktop" folder arrives and is flagged for review. It never approves that policy. I want the test to approve it and confirm two results: the user's desktop folder is mapped to the server "desktop" folder, and the review flag is cleared. That guards the approval path against regressions.

Today the test waits until `policies.HasAdminPolicy` is true. It then checks that the admin policy's folder rule set syncs "desktop" and that `NeedPolicyReview` is true, and it stops there. The step where the user accepts the policy goes untested, so a bug in mapping the desktop folder or in clearing the review state would pass. I'll extend the same test rather than write a new one, because its setup already creates the policy file and the core.

For the desktop folder to exist in a known place, I create a "Desktop" directory under `core.DataFolder`. I point `DesktopFolderPath` at it through `IApplicationSettingsManager`, which needs the `Sync.Desktop.Core.Application` using. Then I call `SaveAndApplyFolderPolicy` with a copy of the admin rule set and `true`. I still need to check that `true` means approval. The assertions pin two things: `IMappingManager.GetMappings()` contains an entry whose `ServerPath.Name` is "desktop" and whose `LocalPath` equals the directory I created, and `NeedPolicyReview` is now false.